The entries in AllTablesNameEnum have cryptic prefixed names such as StCategory, NtState and NtVocbMain. Those names then surface as table names and cache keys. They should be readable names that match the entities, for example StockCategory. The services that depend on the enum must keep compiling and keep using their own entry.

StockCategoryService_Dal builds three values from AllTablesNameEnum.StCategory: its CacheKey string, GetTableName, and GetTableID via GetHashCode. The enum is being renamed to clearer members, so StCategory becomes StockCategory. Every reference has to follow, or the build breaks. The sibling services change the same way: StGodownRack becomes StockGodownRack, NtState becomes State, and NtUsers becomes User.

The effect is not only at compile time. ToString() now yields "StockCategory", so both the cache key and the reported table name change value. I still need to check whether anything persisted or compared elsewhere relies on the old string. GetTableID returns the enum's underlying integer, so it stays stable only if the member keeps its position or explicit value in the enum. A test should confirm that GetTableName returns the new name and that GetTableID matches the expected value for StockCategory.